Printing labels misbehaves in two ways. A printer is treated as a network printer only when its port contains the hard-coded text "LPort". That text can differ from the marker the rest of the program uses for network ports, so such a printer may be missed or reached at the wrong address. Also, when a label goes through the printer driver, the page is drawn at whatever resolution the driver picks. The label is laid out in the printer's own dots, so the output can come out the wrong size. Both paths should match the printer's real setup.

Right now the print routine sets CutOnly when the printer port contains "LPort". It takes hostName from the port with that text removed and trimmed. It then sets PeelOnly from CommonClass.UsePrinterNoDriver and !CutOnly, and isDirectPrint follows CutOnly. The sending code elsewhere runs the same literal test in several places: the raw send, the RFID read command, and the data send. So the marker is repeated as a literal and is probably out of step with how network ports are named by the program. I'll read the marker from LocalizedText.StringTable.GetString(117516) in the detection and in the Replace that extracts the host. I'll make the same switch in the other file's three branches so detection and addressing stay identical everywhere. I'll also reword the summary comment so it no longer names the literal.

On the driver path, the code sets a custom PaperSize in hundredths of an inch, swapping width and height when pageDirection is 2. It then calls Print() without setting a resolution. The label render counts its dots at printerInfo.printerdpi, so a driver default that differs makes the drawing scale wrong. I could rescale inside PrintPage using e.Graphics.DpiX, but that would bend the renderer around the driver. Setting DefaultPageSettings.PrinterResolution to a Custom kind with X and Y equal to printerdpi fixes the cause in one place. Some drivers may ignore a custom resolution, and a zero printerdpi would need a look.

A test should choose the PDF printer from the program's list and assert that its printerdpi is 300. It should hook PrintPage and check that Graphics.DpiX is 300. Another test should pick a network printer from the list and check that its jobs reach the raw port.